The collision handler in RagdollPartScript uses throwaway local names, `num` for the awarded points and `gameObject` for the spawned score popup. The second one shadows the component's own `gameObject` property. This makes the scoring code hard to read and easy to get wrong when editing. The locals should have descriptive names, and behaviour must stay exactly the same.

When another body hits with a relative velocity above 4, the handler computes 100 times the rounded speed. It logs that value, adds it to `mainScript.score`, and instantiates `scoreTextTemplate`. It then sets the popup's text, places it at the part's position, and translates it up one unit. The local named `gameObject` hides the inherited `gameObject` member inside the block. That is confusing because the very same block also reads `base.gameObject.name`. I'm renaming `num` to `score` and the popup to `scoreText`. Those names match what `mainScript.score` and `scoreTextTemplate` already call them.

This is a pure rename. The threshold, the score formula, the log string, the position and the one-unit lift all stay identical. I'm applying the same treatment to the other scripts that use generic locals like `num`, `go`, `cm` and `obj`. No test should see any difference: a given collision speed still yields the same score, log text and popup placement as before.